Gameplay tuning values are hard-coded as magic numbers in several gameplay scripts. Examples are the number of turns spent at each shooting position, the streak length that earns a perfect-shot ball, ball lifetime after hitting the floor, and tag and preference key strings. They should be gathered into shared configuration so designers can tune gameplay in one place without hunting through scripts.

In this game-flow class, turnsPerPos starts at a literal 5. The streak threshold of 3 is written out twice: once when a new game resets streakCount and raises OnSpawnBall, and again after each shot resolves. Two copies of the same threshold can drift apart if only one is edited. I plan to point both at Configs constants, TURNS_PER_SHOOT_POSITION and TURNS_FOR_PERFECT_SHOOT. The >= comparison stays exactly as it is, so behaviour only holds if those constants keep the values 5 and 3. I need to check that they are defined that way.

The same cleanup covers the ball's tag checks and destroy delay, and the shooter's PlayerPrefs key and timeToReach. Tunables go into Configs and string identifiers into Constants, following the split the code already uses for DEFAULT_MAX_RANGE. A test should confirm that the perfect ball is still offered at a streak of three, and that a fresh game with streakCount at zero never spawns one.